Many source files declare using directives for namespaces they never use, such as VectorDraw action and jig namespaces, DAL assemblies, Visio interop and scripting libraries. This clutters the files and hides which assemblies each file really depends on. Only the imports each file actually needs should remain.

This file imports VectorDraw.Professional.PrdConstants, VectorDraw.Professional.Actions.Jigs, AldaVio.SelectEntity, AldaVio.Visio, AldaVio.Settings and AldaVio.Images, and I believe nothing in it resolves a type through any of them. AldaVio.Interfaces and the core VectorDraw namespaces stay. The same kind of leftovers appear across the project. frmDraw, for example, pulls in CSScriptLibrary, Gibraltar.Agent, Microsoft.Office.Interop.Visio and several DAL namespaces. Because of that clutter, it is hard to tell which assemblies a file really depends on.

I am removing imports rather than changing references, because removing them changes no behaviour. The risk is a type or extension method that quietly resolves through one of these namespaces. So the build itself is the check: every affected file has to compile, with no new ambiguities. In frmDraw, the fully qualified AldaVio.NCPanelCutListImport.INotifyJumpsChanged has to become a plain INotifyJumpsChanged, and that name still needs to resolve once the NCPanelCutListImport import is gone. Separately, one window gains a Drawing property that returns the active vdDocument.